Our printed reports (event log, stock sheet, stock turnover, range of supplies and others) each draw every piece of text by calling the graphics object's string drawing directly, dozens of times per page. Any change to how report text is put on paper, such as how missing values or rendering settings are handled, has to be repeated at every call in every report, and it is easy to miss one. I want all report text to go through one common place, so that text rendering can be adjusted once for every report. Page layout must not change at all.

The page routine in this report works in millimetre coordinates. It draws the running header string, either `Config.DocColon` or the default, right-aligned above a rule. On the first page it adds `Config.DocTop`, the upper-cased "EventLog" title, the period line built from `Filter.DTBegin`/`DTEnd`, and the component filter, which reads "All" when `Filter.CompID` is 0. It then draws the column header row at fixed x positions and widths, the record rows from `Index` onward, the `Config.DocBottom` signature, and the page number in the footer. Every piece of text goes through `g.DrawString`, using two overloads: a `RectangleF` plus a `StringFormat` (`sfl`, `sfc`, `sfr`), or a bare x/y point for the title and the period/filter line. The rules are drawn with `g.DrawLine`.

The problem is not a wrong coordinate. Text output has no single point of control. The same pattern appears in the stock sheet, the stock turnover report (which passes `graph` and casts to float) and the supplies report. Changing how text is rendered would mean editing every call site in every report. I want one helper, `DrawText`, that takes the graphics object first and then exactly the arguments `DrawString` takes, in both the rectangle-with-format and the point overloads. That keeps the conversion mechanical: each call becomes `DrawText(g, …)` with identical arguments, so coordinates, widths and alignments stay exactly as they are. The header row and the data rows still have to line up column by column.

I considered other designs and rejected them. `Graphics` is sealed, so I can't subclass it. Wrapping it in my own drawing object would mean changing how `g` is obtained in every print handler, and the `DrawLine` calls would have to move as well, for no benefit. An extension method would also work, but I'd rather the helper live where the report classes can reach it. I still need to check whether these report classes share a common base. If they do, the helper goes there. If not, it becomes a shared static method. Either way the call sites look the same.

The helper needs to handle a few cases. Many strings come straight from records: `Recs[i].Manufact`, `DocNumber`, `StoreName`, `sPrice` and the rest can be empty and might be null. `Config.DocTop`/`DocBottom`/`DocColon` come from settings. Right now any null-handling depends on what `DrawString` itself does. With the helper, that decision lives in one place, and it must never throw halfway through a page. The point overload has to stay separate from the rectangle overload, because wrapping text into a guessed rectangle would change where the title and the period line land. Values like `(i + 1).ToString()` and the page number are already strings, so nothing changes for them.

Beyond this file, the same replacement is needed in the stock sheet, turnover and supplies reports, and probably in any other printing code that calls `DrawString` directly. I'll search for remaining direct calls so no report is left out. The `DrawLine` calls stay untouched.

A test should render the same page to a bitmap or metafile and show it is identical before and after. It should cover page 1, with its title, period and filter block, and a later page where only the running header and the column header repeat, including the row numbering that continues across pages and the signature on the last page. It should also print a record whose text fields are null or empty and confirm the page still completes with the remaining columns in place.